Loading an object from a single database row breaks for some property types. A char property is given a string and fails. A double property is given a decimal, and when the column is NULL it gets decimal.MinValue, so both cases throw. Separately, the routine that reads an object's primary key only looks for a property named ID, so any class whose key is called Pkey fails with an exception. The mapping should fill char and double properties with values of their own type, including the NULL sentinels. Key lookup should also work for classes that use Pkey.

The row-to-object mapper walks the properties and fills each from the matching column of the first row. When the value is not DBNull, it handles Char and String together by passing ToString(). PropertyInfo.SetValue cannot put a string into a char property, so every char column throws. Decimal and Double are also grouped, and both go through Convert.ToDecimal. A boxed decimal cannot be assigned to a double property, so that fails too. The NULL branch has the same two faults. Char gets string.Empty, and Double gets decimal.MinValue, which is not only the wrong type but a value that a double sentinel check would never match.

The fix is to give each type its own branch so the boxed value matches the property type. For char I use Convert.ToChar on the raw cell. For double I use Convert.ToDouble, and the NULL sentinels become '\0' and Double.MinValue, following the MinValue pattern the comment already describes. I keep these as separate branches rather than moving to Convert.ChangeType for everything. The rest of the chain is explicit per type, and callers depend on the exact sentinels. One edge case: Convert.ToChar throws if the cell holds a string longer than one character, and probably for an empty string as well. That would surface as the same kind of exception the method already catches, but it is worth checking how char columns are actually stored. Strings, decimals and the other integer types should keep their current behaviour.

In the key-reading method, GetProperty("ID") returns null for types that name their key Pkey. The following GetValue call then throws, and the comment admits this exception is just returned. Falling back to GetProperty("Pkey") when ID is missing covers both conventions. ID still takes precedence, so existing types behave as before. If a type has neither property, pkeyInfo is still null and the same failure happens. I am not adding a guard for that case. Whether one is wanted elsewhere needs a look at how callers handle the returned exception.

Tests should load a row into a test type that has char, double and decimal properties. One row should have real values and one should have NULLs, and each property should end up with the correct type and the expected sentinel ('\0', Double.MinValue, decimal.MinValue). Another test should read the key from a type that has only Pkey and confirm no exception is produced. A third should check that a type with ID still uses ID.